When a typed value matches more than one expense collection/payment type, the grid cell is reset and a plain validation runs. The help/search dialog never opens with that text pre-filtered, so users cannot easily pick the intended type. Show the lookup already filtered by what was typed.

In both branches where oethgastos.Count is greater than 1, the code keeps the typed value in dato and restores c_cobranzapago_gasto to j_c_cobranzapago_gasto. It then calls u_ValidaTipoCobranzaPagoGasto() and returns. That routine takes no arguments, so the ambiguous text the user typed is lost and the dialog cannot narrow the list. One branch probably matches on the code and the other on the name. I will call u_AyudaTipoCobranzaPagoGasto instead. It takes two filters, and I pass dato in the first slot for the first branch and in the second slot for the other, with string.Empty for the unused one. I assume the first parameter filters by code and the second by name, but that still needs a look at the helper's signature.

The similar form repeats this pattern with lp_FiltroNombre, so both get the same treatment. A test should type a partial value that matches several entries and check that the help dialog opens filtered by that value in the right field. It should also check that the cell keeps its previous value if the user cancels.